The welcome wizard's entry-type page no longer matches the shared enumerations. It refers to entry-type and connection-type members, and a namespace import, that the services layer apparently does not define under those spellings. As a result the welcome screen cannot be built or exercised. The controller that drives the same wizard has the same problem. The page should use the enumeration names the rest of the application uses, so the wizard compiles and can be opened and driven end to end, including by automated tests.

The entry-type control starts its stored type at TypeSaisie.NonDefinit. The resume radio button sets it to TypeSaisie.ReprendreSaisieEnCours. The connection label switches on TypeAuthentification.Authentifiee, Identifiee and NonAuthentifiee. The file also imports Talbezo.Adonis.Services.Commun. The controller it works with refers to TypeSaisie.Nouvelle, Reprise, Modification, Complement and Aucune. Elsewhere the names appear to be NonDefini, NouvelleSaisie, RepriseSaisie, SaisieIdentite and Controle. So the two wizard files and the enums have probably drifted apart, and neither file can compile against the current services assembly.

The fix I want is to rename the references and leave the enums alone. Other code probably already depends on the current enum names, and the display strings such as "Connexion Authentifiée" stay exactly as they are. The resume button maps to RepriseSaisie. The initial value becomes NonDefini, and I update the comment about it never staying undefined to match. For TypeAuthentification I use Authentifie, Identifie and NonAuthentifie. I still need to check that spelling against the enum definition. The NonAuthentifie case keeps falling through to default, so unknown connection types still show as unauthenticated. The Services.Commun import can go if nothing else in the file needs it.

The controller needs the same renames. It also compares against StatutSaisie.NonInitialisee rather than NON_COMMENCEE. While there, I take the route from the route page only when that page is the one currently displayed, because the control object can exist even when the page was skipped.

A test should open the wizard the way the program does and step through it on the UI thread. It should pick the resume option and check the description reports the number of in-progress entries. It should also check the connection label for each authentication type.